The backing delegate field behind the screen-area event in the trimming tool is named `aa`, and the sibling tool form uses `h` for the same thing. These names say nothing about what the field holds, so the hand-written add/remove accessors and the call site that reports the chosen rectangle are hard to read. Both tools should give the field the same descriptive name, one that says it carries handlers for a decided screen area. Behavior must stay exactly as it is.

In this file the private `ScreenAreaEventHandler aa` field backs a custom event. The add and remove accessors each run a compare-and-swap loop. They read the field into `prev`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` on `ref this.aa` confirms nothing changed in between. On mouse-up the form closes. If the left button was used and both `m_width2` and `m_height2` are positive, it invokes `aa` with a `ScreenAreaEventArgs` wrapping the selected rectangle. The other tool form has the same pattern but calls the field `h`. I'll rename both to `screenAreaDecided`, because what they have in common is that they fire once an area is settled.

This is a pure rename. I could have dropped the manual accessors for a field-like event, but that is a larger change, and the explicit CAS loop is deliberate, so I leave it alone. The field is private, so the rename has to reach every reference inside the class: both accessors' reads, both `CompareExchange` refs, and the invocation. Any missed reference will fail to compile, so a clean build mostly proves the job is done. Invocation is still unguarded. If no handler is attached, calling the field throws, exactly as before, and I'm not changing that here. A test can still check that a left drag with a nonzero area raises the event once with the expected rectangle, and that a right release or a zero-size drag does not.